When a sonar tile texture has only one slice, the sonar shaders fail to read it: its shader resource view comes out as a plain 2D view, while the shaders expect a texture array. Single-slice tiles should be sampled exactly like multi-slice ones, so the sonar display renders correctly.

Right now the tile texture in TileRenderer gets its ShaderView from the default ShaderResourceView constructor. The comment assumes that default always spans every slice as an array. For a texture created with an ArraySize of one, though, the default view is an ordinary Texture2D view. The sonar shaders declare a Texture2DArray, so binding that view is a dimension mismatch, and the one-slice case probably samples nothing or trips the debug layer.

Rather than special-casing one slice or changing the shaders, I will always pass an explicit description. It sets the dimension to Texture2DArray, the format to R8_UNorm, one mip level and the same arraySize that the texture was created with. That view works for one slice and for many. The format has to stay in step with the texture's own format, which I still need to check, and MipLevels of one has to match how the texture is created. A test should build a one-slice tile and assert that the view's dimension is Texture2DArray with ArraySize one. A second test should confirm that a multi-slice tile still exposes every slice.